In the Udon wrapper modules, the native-call wrappers give the value returned from the runtime invoke inconsistent, unclear names such as intPtr2, intPtr or ptr. This makes the wrappers harder to read and compare across modules. Use one descriptive name for this returned pointer across the wrappers, so each method reads the same way. Behaviour must not change.

In GetExternFunctionParameterCount, the wrapper gets the virtual method for this object and calls it through il2cpp_runtime_invoke. It stores the returned pointer in a local named intPtr2, calls Il2CppException.RaiseExceptionIfNecessary, and then unboxes that pointer and reads it as an int. The name intPtr2 says nothing about what the value is. It also implies an intPtr1 that doesn't exist in this method. Sibling wrappers use intPtr, ptr or intPtr2 for the same thing, so a reader can't rely on the name. I'm renaming the local to result. It is the invoke's return value whether it holds a boxed int, a native string, or a delegate pointer, so the one name fits all these wrappers.

The rename touches only the local's declaration and its single use in the unbox. The exception check still runs before the unbox, and the cast and dereference stay as they are. I'll apply the same name in the other modules' parameter-count, name and delegate wrappers. Any wrapper I haven't gone through yet probably still needs a look. No new test is needed because nothing observable changes. The existing wrapper tests, where there are any, should still return the same counts and still throw when the native call fails.